Several game tests each spawn a monster right next to the character with their own copies of the same setup. One computes a spot 200 units ahead in the facing direction. Another calls the chunk's add-entity method with a seed spot beside the character. This duplication is repeated across test classes and is easy to get subtly wrong. The achievement statistics tests should get their monsters the same shared way as the other play tests, so placement stays consistent and readable.

In the achievement statistics tests, the kill test keeps a local `chunk` and copies `Character.CurrentLocation`. It shifts X by -200 or +200 depending on whether `ActorInstanceSubData.Facing` is West. It then calls `ResultGenerationOnly_AddNewEntity` with scale 1f and `Configuration.PermanentRandom`. The pursuit test does the same through `SeedSpotBesideCharacter( -2 )` on `character.CurrentChunk`. `CombatTests` repeats the facing-based form word for word, and the driver is already gaining shared helpers such as `DirectionTowards`, `AimAt` and `TakeFromTheCoffer`. So I am calling the shared driver helpers here too: `AddEntityBeforeCharacter( GameEntityType.Skelebot )` and `AddEntityBesideCharacter( GameEntityType.Skelebot, -2 )`.

Once the spawn goes through the helper, the kill test no longer needs its `chunk` local, so that goes. The helpers must keep the same semantics as the code they replace: the current chunk, the same offset and facing test, and the same scale and random source. Otherwise the cast loop, which fires up to 12 times, might stop reaching the monster, and the pursuit check might behave differently. I should check that they really match. The existing assertions will pin this down: the monster loses stamina under the casts, and it ends up pursuing the character.